Several menu behaviours misbehave across launches. Restarting from the loading screen jumps straight to the menu instead of checking the connection again. Renaming a player wipes the chosen flag. Leaderboard rows are not ordered by kills. A missed day or a very old daily-reward run does not start a fresh run with the reward window. Claiming a reward pays twice or leaves no new-reward mark. The video timer ignores the saved deadline. A chest can pay again, and a rewarded video can pay more than once. The tests should describe the correct behaviour.

The menu tests currently encode several behaviours that are wrong. The launch test restarts only on the second launch, 3.5 seconds in, while loading is still running. It expects MainWindow to be shown half a second after that restart. The profile test closes a tutorial after renaming. The leaderboard test only checks that the first child of Rows is named Row0. The daily-reward test expects three chests after claiming day 2 from a start of one. It also expects a launch three days after the last one to show no window at all. The rewarded-video test fakes the wait with an isWaitRewarded flag and accepts a 4–5 minute countdown. I want each test to state the intended behaviour.

For launch, I move the RestartButton tap to the first start, while the CheckInternetWindow is up. A new Main must exist and MainWindow must not be shown half a second later. The internet check must appear again, and only then the menu with the welcome text. The second launch just waits the full 6.5 seconds and checks that no tutorial appears. For the profile, the tutorial window should simply not be shown after the first save. I add a relaunch where only the name changes to Bob, and NumberFlag must stay "de". The cause is probably that the save path resets the flag when no flag is picked. That needs a look in Main.StartMain.

For the leaderboard, I read the kill column (child 4) of every row. The list must equal itself sorted descending, so the test holds whatever names the rows get. For the daily reward, I seed ChestCount0 at 0 so the claim shows exactly how much it pays. The expected count is 2, and NewRewardMark is hidden before the claim and shown after. For a gap of 3 days and an old run of 9 days, I expect a fresh run. The window shows, Day1 carries the active marker, OpenedDays0 is 0, and Day is updated to today. The 9-day case matters because a run that only checks "yesterday" could still treat an old run as current.

For the video timer, I drop the isWaitRewarded shortcut. I store a real deadline a month back in Hour, Minute, Second and the DayReward/MonthReward/YearReward keys. That tests that the comparison uses the whole date, not just the time of day. The deadline's clock time is two hours ahead, so a time-only check would wrongly still be waiting. After the reward, the countdown must match 0:29:ss. The test now expects a wait starting at 29 minutes instead of the old 4–5.

For chests, after the first payout I close and reopen the chest panel. OpenedChestPanel is shown, but Coin and Diamond must stay unchanged, so prizes are paid once. The ads test now starts from a default veteran, not NoADSPurchaser 0. ImageADS must show in battle, and the NoAdsButton must show after returning to the main screen. Calling Main.NoADSPurchase hides it, and a relaunch keeps both the button and the battle banner hidden. I remove the interstitial-count assertions. Instead, I capture Console.Error and tap Reward twice. Each tap must log "VIDEO REWARD" exactly once, which catches handlers that pile up between videos. I restore the error stream at the end.

Game code has to follow: the loading restart, the flag save, the leaderboard sort, the daily-reward reset logic, the rewarded deadline and wait length, and the chest payout guard. The reward-callback subscription also needs fixing. The round, battle and tutorial tests change alongside, and the round and tutorial tests touch the same reward and travel paths.